The manifest item code is full of explicit `(object)` casts on values passed to `ArrayList.Add`, `ArrayList.Contains` and `string.Format`. They add noise and make the default ID lists, the duplicate-title check and the XPath lookup harder to read. I want these calls cleaned up in the same way as the rest of the codebase, with exactly the same runtime behaviour.

Today `ManifestItem` fills its fallback ID lists with explicitly boxed ints. When the parsed list is empty, the folder list gets 0, 1603, 1638 and 5100, and the update list gets 1641 and 3010. The duplicate-title path calls `seenTitles.Contains((object) str)` and `seenTitles.Add((object) str)`. The child-node lookup builds its selector with `string.Format("cl:{0}", (object) name)`. Every one of these casts is redundant. `ArrayList.Add` and `Contains` take `object`, so an int argument is boxed implicitly and a string converts by reference, exactly as the cast does. For `string.Format` with one argument, the single-object overload is chosen with or without the cast, so the same overload runs. Dropping the casts changes nothing the compiler emits in any way that matters, and the lists still hold boxed `Int32` values that compare the same as before.

I'm limiting this to the `(object)` casts. The `(string) null` returns in the lookup are a separate style question, and I'll leave them alone to keep the change reviewable. The same cleanup is going into the installed-software scanner and the nested exception class, and other files probably need the same look. A test should check that the default folder and update lists still contain the same integers, that a repeated title still increments the error count, and that the lookup still selects the `cl:`-prefixed child.